On devices whose system locale uses a comma as the decimal separator, the chapter map places and scales the boss preview model incorrectly. The enemy's configured position and scale strings, such as fractional values, come out wrong or fail to parse. They should be read the same way on every device, whatever the player's regional settings, so the map screen looks the same everywhere.

In MapUIManager, the boss preview is built with NGUITools.AddChild from the UIEnemy prefab. Its localPosition and localScale come from stEnemy.pos and stEnemy.scale. Each string is split on ',' and each part goes through float.Parse with no culture argument. That call uses the current thread culture. Under a locale like German or French, a value such as "0.5" is either rejected with a FormatException or read with the dot handled differently than intended. The result is a missing or misplaced boss model. The data is written with '.' as the decimal point, since ',' is already the field separator, so the parse has to be culture-independent.

I will pass CultureInfo.InvariantCulture to each of these six float.Parse calls and add the System.Globalization using. Setting the thread culture globally at startup is the alternative, but it would change formatting elsewhere, including on-screen text. An explicit argument at each call keeps the fix local and plain to see. The same pattern exists in Tools.Grow, EquipmentCtrl, WeaponUIManager and MainGameResultUIManager, so those get the same treatment. A test should run this parsing under a comma-decimal culture such as de-DE and check that "1.5,2,0.8" yields 1.5, 2 and 0.8.